Several UI tests pick a grid row in different ways. One scrolls the grid and sends a real click plus double-click. Two call the double-click handler directly. A user clicks the row first and then double-clicks it. The tests should pick rows that same way, consistently, so the real mouse-driven path is exercised.

Today the helper that drives xdotool moves the mouse, sends the command, waits for the process, and pumps messages for a while. The SMS template test builds its own routine around it. It sets FirstDisplayedScrollingRowIndex, takes the display rectangle of column 1, offsets 20 pixels in, then clicks and double-clicks. The two kapilarni tests skip the mouse entirely and invoke birackiView_CellContentDoubleClick or birackiView_CellDoubleClick by reflection. That bypasses selection and any click handling a real user triggers. I'll pull the pumping loop out so it can be reused. I'll also add one shared routine that the three callers use.

In that routine I pick the first visible column rather than a hard-coded index, since hidden columns would give an empty display rectangle. I scroll by setting CurrentCell instead of FirstDisplayedScrollingRowIndex. Before that I pump, because a freshly shown grid only scrolls once it is laid out. I pump again before reading the cell rectangle. Then I aim at the cell's centre and send a single click followed by a double-click. The kapilarniLista form must be shown first, or there is nothing on screen to click. Each test should still assert the same outcome it checked before.